The automaton's spear test no longer matches how the fight plays out. The automaton stands in open space with nothing behind the player, so the thrown spear has nothing solid to stop against, and the timing of the throw, fetch and stab cannot be relied on. The spear should hit the player for one point of damage, come to rest on a real surface, be picked up again, and be followed by a melee stab. The test fixtures also need to build enemies the same way as the spider tests.

Today the `Automaton` fixture builds its body with a single `Fighters.Body` call that takes the position, health, move count and clip names together. The spider fixtures are moving to a split form: `Fighters.Enemy` for the body, `Fighters.Moves` for the combat moves and `Fighters.Clips` for the animations. I am switching the automaton to the same form so both suites use one construction path. The split form also leaves room to adjust the moves before the clips go on. For the automaton, the last of its six moves is the throw, and I set its `enableGameObjects` to an empty array. The spider test does the same for its web move, probably because the default move setup fills that array with something a thrown-projectile move should not toggle.

The throw test itself places the automaton 5 m from the player with nothing behind the player. After 0.7 s it expects the spear to be unparented and kinematic, which only makes sense if it has struck something solid. The spider test drops its check that the web's body is kinematic just after it hits the player, so hitting the player probably no longer freezes a projectile. I add a wall just behind the player at z = -1 and bring the automaton in to 4.2 m, so the spear passes the player, deals its one point of damage and then lodges in the wall.

The fetch now covers more ground, so I give it a single 3 s run before checking that the spear is back in the hand bone. I then check the current move straight away. The test pins down four things: the spear is free and kinematic after the throw, the player's health is 9, the spear is re-parented to `Hand`, and the current move is one of moves 2 to 4.